While the score x2 power-up is active, score gain doubles, but only inside the per-frame score update. The score factor itself still reports the undoubled value, so anything else that reads it disagrees with what is actually earned. The factor should be the one true multiplier, including x2.

UpdateScore currently computes a local x2SCoreFactor of 2 or 1 from collectibleUIController.scoreX2.ItemActive(). It multiplies that by the distance moved since lastScoreDistance times GetScoreFactor(). So the doubling lives only in this one expression. GetScoreFactor() returns the undoubled value, and any other caller probably sees a factor that is half the real one while x2 runs. I want GetScoreFactor to own the doubling. UpdateScore then simply adds (distance - lastScoreDistance) * GetScoreFactor(), and I reword the comment to say the factor itself doubles.

The catch is ordering. GetScoreFactor must take on the x2 check in the same change, or the power-up silently stops doing anything. If it keeps the doubling in UpdateScore as well, the score quadruples instead. I also need to check any other caller of GetScoreFactor, such as the multiplier HUD, to confirm it now wants the doubled value. The rounded-delta reporting via Mathf.RoundToInt stays as it is.

A test should hold x2 active and check that moving 0.5 at base factor 1 adds 1, and without x2 adds 0.5. It should also check that GetScoreFactor returns the doubled value while x2 is active.